The CMP connection code is full of casts that do nothing. The device address is cast to object before ToString is called, and read and write responses are cast back to CommsResponse just to read their Status. The same happens elsewhere in the connection manager. These casts make simple calls hard to read and suggest a type subtlety that is not there. I want them gone from the CMP value provider and the code around it. Reads, writes, list requests and the ParameterValueReturn event must behave exactly as they do today.

The CMP value provider talks to the device through _cmpComms. GetValue calls ReadParameterSync, RequestValue calls ReadParameter, and SetValue calls WriteParameterSync. RequestValues and GetValues build a ReadListRequest. Every one of these passes the address as ((object)Settings.Address).ToString(). When a ReadResponse or WriteListResponse comes back, its status goes to CMPHelpers.ConvertValueStatus as ((CommsResponse)rResp).Status or ((CommsResponse)response).Status, even though the variable is already a response type that has Status. The response handler that raises ParameterValueReturn does the same. None of these casts picks a different member or overload. They are just noise.

My plan is to drop each cast and call the member directly: Settings.Address.ToString() and rResp.Status or response.Status. I am not adding helpers or wrapping the address in a property. That would be a bigger change for no gain, and a plain removal keeps each call site obviously equal to what it was. The comments that describe behaviour stay as they are. That includes the note that a rejected read still returns a PValue, and that a null write response becomes ValueStatus.ResponseTimeout.

For this to be a true no-op, two things have to hold, and I still need to check both. First, the address type must not hide ToString with new. Casting to object always calls the virtual override, so a hiding method would give a different string. If Address is a value type, the cast boxes it, but the override that runs is the same. A null address throws NullReferenceException either way. Second, ReadResponse and WriteListResponse must not declare their own Status that hides the one on CommsResponse. If one did, going through the subclass would read a different field. Then statuses given to callers, such as a rejected read's status on its PValue, would quietly change.

The same cleanup runs through the other connection-manager files. Those cases need their own checks, because a cast there can do real work. The wrapper casts _connection to IValueProvider and IConnectionStatusInfo. Direct calls only compile if those members are implicit, not explicit interface implementations. The factory's comment says the protocol is stored as an int. So switching on settings.Protocol without the enum cast only works if the property is already typed as Connection.Protocol, which I must confirm. Also, the comment above that switch and the comment about the ParameterValue cast in CreatePValue will read as out of date once the casts go, so they probably need adjusting. In the fixed-point conversion, a (byte)dpos that is no longer widened to Int32 could pick a different PValue constructor if a byte overload exists. I need to rule that out, or the narrowing described in the comments may change. The file-transfer switch on e.Response.Status depends on Status already being StatusCodes.

The compiler is the first test. Any explicit interface member or int-typed property will fail the build and not change behaviour silently. Beyond that, tests should pin down a few things. The address string _cmpComms receives must be the same as before. GetValue must return a PValue whose status comes from the ReadResponse status, including a rejected read. GetValue must return the unknown value for non-read responses. SetValue must map a null response to ResponseTimeout. GetValues and SetValues must keep the per-entry order and the overall status. ParameterValueReturn must carry the converted status for asynchronous reads.

If any of those checks finds hiding or an overload that takes a byte, I will keep that one cast and leave a short comment saying why it matters. That is better than losing the behaviour.